Saving the settings screen while a login is already signed in breaks that session. The check against the service always re-tests the connection and re-measures speeds first, and that test drops the connection state, so the signed-in login loses its session and its measured speeds. Separately, signing in again after startup does not write the inboxes the service lists, so the inbox picked on the screen can have no stored rows. Saving settings should leave a live session and its speeds alone. Signing in should store the listed inboxes, with the selected one marked as last used, just as saving does.

Right now ValidateGUI's CheckAgainstService always starts the same way. It reports progress at 20, calls LoginClientManager.Singleton.TestConnection, fails with "No hay conexión con el web service." when that is not Successful, and otherwise shows the upload and download speeds. Only then does it validate the user and password, the inboxes and the certificate. Store writes the login, its configuration and application links, and then loops over pLogin.InboxList. For each inbox it upserts the table inbox, inserts the inbox configuration, and writes LoginInbox with a flag of 1 for the selected IdInbox. ConnectClass.ReLogin signs in and calls SelectInbox, but it writes no inbox rows at all.

The first problem comes from TestConnection. It is meant for a login that is not signed in, and it drops the connection state. So opening the settings of a signed-in login and saving them ends the session. The speeds measured at sign-in get replaced too. The second problem is that the inbox chosen during ReLogin can point at rows that were never stored, because only the settings save path ever wrote them.

I could make TestConnection keep the state, but other callers probably depend on its current behaviour, and I don't want to change it for them. Instead I will guard only the test-and-measure step with !LoginClientManager.Singleton.CurrentConnectionState. When the login is already signed in, that step is skipped. The user, password, inbox and certificate checks still run, because the screen's values can still be wrong. When nobody is signed in, the check behaves exactly as it does today. For the inboxes, I will take the loop out of Store and turn it into one internal static helper on ConnectClass. Store calls it in place of the loop. ReLogin calls it right after SelectInbox, so that pLogin.IdInbox is already set and the last-used flag lands on the selected inbox. Keeping a single copy stops the two paths from drifting apart. ConnectClass then needs the DataAccessLayer and DataLayer usings, and both classes' summaries need updating.

A few edge cases. A null InboxList still writes nothing. If the login is signed in, the progress dialog goes straight to 45 and never shows 20, which is acceptable. The helper uses pLogin.IdConfiguration, so in ReLogin that value must already be loaded from the stored login. That is probably the case, but it needs a look.

The tests must pin down both behaviours. After a sign-in, running ValidateGUI on the same login should leave CurrentConnectionState true and leave the upload and download speeds unchanged. A ReLogin should leave LoginInbox rows for the listed inboxes, with the selected one marked. To test this, the fixture's SignIn helper splits into a save step and a ReLogin step. The fixture also gets a third user, so the test has a fresh login. It exposes its data folder as well. Because CurrentConnectionState lives on a singleton and now changes what ValidateGUI does, the fixture has to reset it to false on Dispose, so one test's session does not leak into the next.